The inventory filter form misbehaves in two ways. When the caller has already filled the supplier or warehouse dropdown before the form opens, loading the form reloads it and throws away that list and selection. When a dropdown is unchecked but has nothing selected, for example because it is empty, confirming the filter crashes. The form should keep pre-supplied lists and treat an empty selection as "all".

Right now frmFilterPersediaan_Load always calls LoadDataSupplier, LoadDataKelompok, LoadDataGudang, LoadDataLokasi and LoadDataMerek. Some callers probably bind cbSupplier or cbGudang themselves before showing the form, for example to offer a narrowed list or to preselect a value, and that data gets overwritten. Checking whether cbSupplier.DataSource and cbGudang.DataSource are still null before loading keeps whatever the caller supplied. I limit this to supplier and gudang because those are the ones I expect callers to preset. Kelompok, lokasi and merek keep loading every time as they do now. Whether any caller presets those still needs a look.

The second problem is in the code that builds the IDs. When a "ck" checkbox is unchecked, it calls SelectedValue.ToString() directly. If the combo has no rows, or its SelectedValue is otherwise null, that throws a NullReferenceException. The fix is to fall back to "-1", the existing "all" sentinel, whenever SelectedValue is null, for all five fields. The other option, disabling the OK button, would block the user for no good reason. Tests should check three things. A preset gudang or supplier list survives Load. An empty combo with its checkbox unchecked gives "-1" and does not crash. A normal selection still gives its NOINDEX value as a string.